Every listener must cast FEventDefine keys to uint when it attaches, detaches or matches a case in OnFireEvent. This adds noise, and a key missing its cast fails to build. Event keys should be usable directly as the dispatcher's uint keys, with the same numeric values.

Listeners pass keys like FEventDefine.EEvent_FireButtonClick to AttachListenerNext and DetachListenerNow on FGameRoot.rootEventDispatcher, which take a uint. Each call therefore goes through a (uint) cast, and so does every case label in OnFireEvent, whose key is a uint. In this state the cast is even written twice: once when eventKeyArray, already a uint[], is built, and again on each element in the attach and detach loops. The cause is that FEventDefine's members are not already uint. I plan to make them compile-time uint constants, so that they work directly as arguments, array initialisers and switch case labels. A static readonly field or a property would not work in a case label.

The cleanup is mechanical but touches every listener in the project: the two free-move states, the panels, the music player, the welfare and share code, the widget popup, and probably more. Each numeric value must stay exactly what the cast produced, so that listeners and whatever fires these keys still agree. The build is the main check, since any leftover cast on an incompatible type, or a missed case label, shows up there. A test should also fire a few keys and confirm the same listeners respond as before.